The cavity wall stamp, with a stone outer leaf and a block inner leaf, cannot be built in its current form. Every call that draws a stone course or an inner-leaf block passes the block helper option names that do not match what the helper accepts, so the recipe does not compile or run. What is wanted is for the recipe to draw each stone and each block as a fully outlined rectangle, closed on all four sides, with the existing hatching and layers. Mortar joints, courses and the block height that lines up with the stone courses should stay as they are.

Right now the stamp builds two stacks inside acadBlkStampBlock. The left stack is the stone outer leaf: mortar, a stone of dStoneThick by dHeight, mortar, stone, mortar, stone, all at dLeftInsertPoint, which climbs by dJoint and dHeight in turn. The right stack is the block inner leaf. It starts at X = dStoneThick + dCavityThick and uses blocks of height dHeight * 1.5 + dJoint * 0.5 with a mortar joint between them, so that two blocks and their joints match three stone courses. Each stone and block comes from AecDtlHelper.CreateBlock, called with the app, the width, the height, a hatch flag, the layer names, and then four named booleans: isStampBlock, isRecipe, isHatch and isPolylines.

Those four names are the problem. The other callers of CreateBlock, in the ground floor recipes, pass their trailing booleans by position, for example true, true, false, true for the slab and the floor, and false, true, false, true for the sand. Those read as per-edge switches for the rectangle's sides, with the slab and floor leaving one side open and the sand leaving two. The named arguments here describe the calling context, not the drawing, and they do not line up with CreateBlock's parameters, so these calls cannot bind. Beyond that, their intent is plainly "draw the whole thing", and for a unit in a wall section that means all four edges.

I will pass doLeftLine, doTopLine, doRightLine and doBottomLine, all true, on all five calls: the three stones and the two blocks. I keep named arguments instead of switching to the positional style the floor code uses. Four bare trues in a row tell a reader nothing, and the names also guard against getting the order wrong. One option the code seems to invite is adding isStampBlock-style parameters to the helper. I reject that, because the helper should be told what to draw, not who is asking. The widths, heights, hatch flags (doStoneHatch and doBlockHatch) and layer pairs ("block" with "infill", "block" with "blockinfill") stay exactly as they are.

On edge cases: with mortar courses sitting between the units, a stone's top and bottom edges also form the mortar's boundaries. Drawing all four sides may put a line where the mortar block draws its own edge. I still need to check what CreateMortar draws, to know whether the lines overlap. For a section detail, a closed outline on every unit is still what is wanted. The block height sum does not change, so the comment's check still holds: 10 + 102.5 + 10 + 102.5 = 225 = 3 × (65 + 10).

The floor callers now give four booleans each, which suggests CreateBlock's trailing flags are required in full. Any other recipe that calls it with fewer or with stale names probably needs the same treatment. I will search the project for every CreateBlock call rather than rely on the build to list them, since named calls that happen to bind could hide a wrong meaning.

A test should use the Host harness: load an input, run this recipe, and assert through Placed that Error is null, the status was set and there is one placement. Using Inserted on the stamp block, it should check that the stone inserts and block inserts each name a block whose outline has all four edges, and that the inserts come in the order mortar, stone, mortar, stone, mortar, stone. For H = 65 and J = 10, it should also pin the inner block height at 102.5.